Importing a state machine from XML loses data that exporting it wrote. An integer value above the Int32 range, such as 3000000000, is rejected as invalid. Under a culture like de-DE, a double such as 2.5 fails to parse or comes back wrong. Export followed by import should reproduce the same values regardless of the machine's culture.

When the import code reads a data value, the INTEGER branch parses into an int with Int32.TryParse. IntData holds a long, though, so any value outside the Int32 range sets errdesc to "Bad / invalid data value" and the import fails. The DOUBLE branch calls Double.TryParse with no culture, so it uses the current culture. The existing comment says Double.TryParse here uses the current culture. Under a comma-decimal culture such as de-DE, "2.5" is then rejected or misread. I'm going to switch the integer branch to a long parsed with Int64.TryParse. The double branch will parse with CultureInfo.InvariantCulture, using NumberStyles.Float | AllowThousands. The double branch needs System.Globalization imported, which I still need to check.

Rather than fix the current culture for the whole import, I'd pass the culture to this one call, so nothing else changes behaviour. A test should run under de-DE and round-trip a 3000000000L integer and a 2.5 double through export and import. It should assert that errdesc stays empty and that both values match.